When the profile page is opened and the profile lookup fails, the loading dialog stays on screen for good. The same happens when the lookup returns no rows. The app looks frozen, and the failure surfaces on the UI context instead of being dealt with. The wanted behaviour is that any failure during the profile load still hides the loading dialog and leaves the profile fields unset. This should match how the other view models in the app are being made to fail quietly.

Gotoprofilepage is async void. It shows the loading dialog and awaits Getprofileinfo with Commonsettings.UserEmail. It then reads the first entry of ROW_DATA into name, mobilenumber, emailid, streetname and profileimgurl, and clears islocation when streetname is null or empty. It calls HideLoading only at the very end. If the request throws, or if ROW_DATA is empty so that index 0 fails, control never reaches HideLoading. Because the method is async void, the exception goes to the UI context, and no caller can await it or catch it. The dialog stays up.

I'll wrap the whole body in a try/catch. The catch hides the dialog and keeps the message and stack trace in a local string. The success path keeps its own HideLoading, and no finally is needed. That layout matches the other view models I am changing at the same time, such as submitleadfeedback, firstfeedbackcategory, addpermission and camprest, and keeping them uniform matters more here than anything clever. Turning the method into an async Task would mean changing the callers and the command wiring, which is more than this needs.

Edge cases to keep in mind. If the failure happens partway through, some fields may already be assigned, because assignments run in order until the one that throws. islocation is still never reset to true. The caught exception is not logged anywhere yet, which may deserve a follow-up. The doc comment needs updating to describe the new behaviour. A test should check two things: with a faked IHome that throws, and with one that returns an empty ROW_DATA, HideLoading is called and no exception escapes.